The mission button's countdown and progress code is cluttered with casts that convert values to the type they already have, such as turning `System.DateTime.Now` into a `DateTime` before passing it to `UserData.GetTimeOffset`. A few other scripts do the same with float angles and the wind minimum. This noise makes the timing logic harder to read and review. I want those conversions gone, with the countdown, progress fill, rotation and wind behaving exactly as they do now.

`MissionButton` computes the remaining time in two places. Each one takes the mission's `time` from `GameData` and subtracts `UserData.GetTimeOffset(now, lastTime)`. It also sets `progressImage.fillAmount` to elapsed over duration. Every call wraps `System.DateTime.Now` and `lastTime` in a `(DateTime)` cast. `Now` is already a `DateTime`. `lastTime` is probably one too, but I need to check its declaration before removing its cast. If it is `DateTime?` or an `object`, the cast does real work, and removing it would break the build or change behavior.

I am keeping the `(float)` casts on both operands of the fill division. `GetTimeOffset` and the mission `time` are probably numeric types where integer division would truncate the ratio to 0. Only the casts that do nothing are going.

The same cleanup applies elsewhere. In `PowerButton`, `(float)(0.1)` becomes the literal `0.1f`. In `Aroud` and `LookArrow`, I am dropping `(float)` around expressions built from `localEulerAngles.y`, `Time.deltaTime` and `RotateSpeed`. That is only valid if `RotateSpeed` and `dir` are not `double`, so I need to check their types first.

A test should confirm the results are unchanged. A 600 s mission started 150 s ago should still show 450 remaining with a fill of 0.25. A slot should still switch to the collect state when time runs out. A zero or negative wind minimum should still become 0.1.